The posting tests never cover cost adjustment bills. Nothing checks that verifying one revalues the department's stock, that cancelling it restores the old stock cost and the commodity's cost price, or that it appears in the goods receiving report. Transfer-in bills are not checked either: they should show as internal transfer in and out in the commodity stock movement report. The consignment receipt test reads the ledger table directly instead of the receiving report users actually see. These bill types need coverage through the reports, and the fixture must still clean up after itself.

The fixture's Clean script wipes every table the posting tests touch, keyed on the 'TP' prefix or the 'TPHW1' id. It does not include the cost adjustment tables costadjust_chi and costadjust_fath. Any test that verifies a w_bill_costadjust would leave rows behind and break the next run, so both go into Clean. The detail table is matched on code like 'TP%' and the head on provider like 'TP%', the same way the shopsell pair is handled.

The test departments TPD and TPE are inserted without a grade. If I am going to assert on the receiving report (w_repo_accept, APP_021551) and the commodity stock report (w_acc_commjxc, APP_021544), those reports probably limit themselves to departments whose grade is '是'. I'll insert both departments with that value so they show up. I still need to confirm the reports' actual filter. Setting the grade is harmless either way.

For the cost adjustment I seed cur_stock for TPD/TP01 at 10 units costing 60, plus a provider_price row so the contract TPHT applies. Then I verify an adjustment of 1 per unit over 10 units. The stock should read 10 units at 70. The receiving report row for TP01 should carry a sum_cost of 10. After reopening the bill and calling ue_cancel, the stock cost should return to 60 and the commodity's costprice to 6.0000. Cancelling is the edge that matters most here: a reversal that only partly undoes the revaluation would otherwise go unnoticed.

The transfer part is awkward. w_bill_moveacc takes export and import, but passing them through NewBill's head argument would probably copy them into exdepart and imdepart, which the head's definition lacks. So I create the bill with an empty head and set export and import directly on dw_1's current row before verifying, and I leave a comment explaining why. The test then queries the commodity stock report twice. The expected result is +4 in sum_dr for TPE and −4 in sum_dc for TPD, the internal transfer in and out columns. A small local function keeps the two queries from repeating the open/query/find boilerplate.

Because both the new test and the consignment test need the receiving report rows for TPD today, I'm adding a ReceivingReport helper. It opens the report, asserts that ue_query succeeds, and exports the rows as xdic. The consignment test currently asserts sum_cost directly from the account table by billid. I'd rather assert that the receipt appears in the receiving report with a sum_cost of 75 for TP03. That ties the test to what users see and not to how the ledger stores it. I'm assuming the barcode 6900000029035 belongs to TP03 in the fixture's commodity setup, which I should double-check.

Together, the tests should pin down five things: stock value after an adjustment is verified, the adjustment's amount in the receiving report, the full restoration of both stock cost and cost price on cancel, the signed internal transfer columns on each side of a move, and the consignment receipt's cost as reported. Single() on the report rows also guards against duplicate rows for the same code.